Award messages for coins and Akodomite are built and handled with bare numbers (2 and 3) in the debug shortcuts, the award handler and the other scripts that grant currency. A reader has to remember which number means which currency, and a wrong number would quietly credit the wrong balance. This script also has several throwaway locals with vague names (temp, tempText, tempX, alpha) that make simple logic harder to follow. Please make award types readable by name and tidy these locals. Nothing the player sees or the values stored in PlayerPrefs should change.

Right now the debug keys in the update loop send `new MessageAward(100, 3, ...)` for Akodomite and `new MessageAward(100, 2, ...)` for coins. The award handler branches on `msg.awardType == 2` to add to the "Coins" pref and `== 3` to add to "Akodomite". Nothing ties those numbers to their currency except the pref key a few lines down. The same pairing of 2 with coins and 3 with Akodomite shows up in `TitleScreen._Award`'s switch and in the StoreGUI Facebook-like reward, which sends 20 Akodomite as type 3. Adding a new grant means copying a magic number from somewhere else, and getting it wrong would quietly credit the wrong balance.

I want names for these two award types, `Award.Coin` and `Award.Akodomite`, and I'll use them at every site that builds or matches a coin or Akodomite award. Their values have to stay exactly 2 and 3. Messages are still plain ints on `awardType`, and the other branches still compare against literals, so any drift would change which pref gets credited. Because `TitleScreen._Award` uses them as `case` labels, they must be compile-time constants (const ints), not static readonly fields. Otherwise that switch won't compile. Points (1) and saves (4) keep their literals in this pass. They are not part of the coin/Akodomite confusion I'm fixing, and naming them can come later without touching behaviour.

The rest is local readability with identical semantics. In the background-opacity block, the `alpha` local in each branch exists only to be copied into `tempColor.a`, so I'll assign 1f and 0.85f directly. In the regeneration block, `temp` becomes `hitPoints`, since that's what it holds. The read, add, clamp to `MaxHitPoints` and write-back stay the same, and so does the following `UpdatePlayerHealth` call. I'm deliberately leaving that division alone: if max hit points is stored as 0 it is float division and doesn't throw, and this cleanup isn't the place to change that. In `FinishStarTally`, `tempText` becomes `feedbackText`. The seven bands, their 0.30/0.50/0.60/0.70/0.80/0.90 boundaries and the strings stay exactly as they are.

The three GUI-camera attach methods each declare `int tempX = 90` only to assign it to `tempRot.x`. Assigning the literal 90 directly works because int converts implicitly to float, so the rotation is the same. A shared helper is tempting, since the three blocks look alike. But I only see the parenting and rotation parts matching, and merging them would go beyond a rename-and-inline cleanup, so I'll leave their structure alone.

The same style of cleanup applies in the related scripts. `TitleScreen.Start` sets `Application.targetFrameRate` directly. `_Award`'s `num` becomes `total`, with no default initialisation, since each case assigns before use. StoreGUI switches on `StoreItemNumber` directly. HelperPref and HelperProfile inline their single-use prefs reads. TitleWebCalls declares `WWW info_get` at construction, and the `CharName` parameters of the pick-up and enemy fetchers become `PickUpName` and `EnemyName`. Those names feed the PlayerPrefs keys, so only the parameter identifier changes, never the key strings. In SelectionUtilities, the casted nulls become plain nulls, which only works if that `AnimateScale.Do` call still resolves to the same overload, so it's worth a compile check.

For tests, the things to pin down are the outcomes that must not move. Pressing T should still add 100 to "Akodomite", and N should still add 100 to "Coins". An award built with `Award.Coin` or `Award.Akodomite` should update the matching pref and text in both this handler and `TitleScreen._Award`. The Facebook like should still grant 20 Akodomite. Boundary scores at each feedback percentage should give the same strings. Regeneration should still clamp at max hit points, and the background alpha should still be 1 below 1000 pixels wide and 0.85 otherwise.